Component lookups in the intro script use the untyped `GetComponent(typeof(...))` call and then a cast. The same pattern also appears in the timer, light flicker and audio manager scripts. This is noisy, and a cast mistake only shows up at runtime. The lookups should use the typed generic form so they read cleanly and are checked at compile time.

In `Main`, `introstuff` fetches `globalvars` from the "Main Camera" object, and fetches `audiomanager` and `cameramovetools` from its own game object. Each lookup passes a `typeof` to `GetComponent` and casts the returned `Component` to the field's type. If the type named in the call and the cast ever drift apart, the compiler can't catch it. The failure only shows up when the cast runs. The generic `GetComponent<T>()` returns `T` directly, so the type is stated once and checked by the compiler. I'm not changing the `guiTexture` shortcut on "undertext" here, because it is a different kind of access. I'm doing the same swap in `timerScript`, `lightflicker` and `audiomanager` so the project stays consistent.

Behaviour should stay the same. A missing component still gives null, and the later field use still fails the way it does now. A missing "Main Camera" still fails at the `GetComponent` call on the null that `GameObject.Find` returns. To check, I'll play the intro and confirm that `global.CAMPOSITION` is set, audio plays through `play`, and camera moves still work.